The XML generation form does not hold any of its company, officer, auditor, signing or period details. Fields such as the nodal officer's name, designation, phone and email, the company and office addresses, the auditor's name and address, the DSC name, the verification code, caption, periods covered, place and date of signing, and the from, to and balance-sheet dates are fixed empty values. Code that reads or fills them cannot work, so the generated XML can never carry what the user enters. Each of these should be an editable text field, like the PAN, certificate path and UDIN fields beside it.

In this part of frm_GenerateXml, each caption is already a Friend WithEvents Label: NodalOfficerName, TelNo, CompanyAddress, AuditorsName, PlaceofSigning, DateofSigning and so on. The input that goes with each caption is something else. Names like NodalOfficerNametxt, NameAddresstxt, CompanyAddresstxt, VerificationCodetxt, Captiontxt, PlaceofSignTxt, DateofSigntxt, and the three ...DateTimePicker names, are declared as Private Const String with the value "". A few nearby inputs are already real controls: PanOfDSCtxt, CertificateFilePathtxt, Udintxt, CompAddDirectorECompanytxt and TxtAmountRoundingtxt are all Friend WithEvents TextBox. So in this part of the form, five inputs are controls and twenty-two are fixed empty strings.

This is the cause. The rest of the form surely treats these names as controls. It reads .Text to build the XML, assigns saved values back into them when it loads, and may hook events on them. A String constant allows none of that. Member access like .Text does not resolve on a String, and nothing can be assigned to a constant. Even where code only passes the bare name as a value, the result is always "". The fields the user types into have nothing behind them.

My fix is to declare every one of these as Friend WithEvents and New TextBox, the same way the working inputs next to them are declared. I considered giving the ...DateTimePicker names a real DateTimePicker, since the names point that way. But I don't know yet whether callers use .Value or .Text on them. Before I settle on TextBox for Frm_DateDateTimePicker, To_DateDateTimePicker and BSDateDateTimePicker, I need to check how they are used. If anything reads .Value or sets a date format, those three will need a different type. I am leaving ModuleID, CurrentReportID, PanOfDSC, Passwordforrpt, CertificateFilePath, Udin, DirPANDSC and CompAddDirectorECompany as constants. They sit where captions would be, but nothing here shows they are controls, and some of them, like ModuleID and CurrentReportID, are probably plain values. Changing them without evidence could break callers that use them as strings.

Next I look at the edge cases. A new TextBox starts with an empty Text, so any path that reads a field before the user fills it still gets "", as it does now. Using WithEvents means Handles clauses naming these fields will bind. I do need to check that no handler expects a different event signature. The controls also have to be added to the right tab pages and positioned, most likely in the designer part of this partial class. Otherwise they exist but the user cannot see them. That layout code still needs a look.

Other forms in the project have the same problem, where a label or text field is declared as a constant. Those are separate classes. Nothing in this class depends on them, but fixing them the same way keeps everything consistent.

A test should first confirm that the form compiles with every reference to these members resolving. It should then fill each of these fields, generate the XML, and check that each value appears in the right element. It should also check that leaving a field blank still produces an empty value and not an error. The date fields need their own check, so that whatever format the generator expects is what comes out.